In the yearly sales statistics, any month with no sales gets a row where every running total is zero. This covers cumulative orders, revenue, cost, profit, returns and the return quote. A chart of the year's cumulative figures therefore drops to zero at each quiet month and jumps back up afterwards. The filler months should keep their own values and month-to-month differences at zero. Their running totals should carry forward the previous month's totals, so the cumulative lines stay flat across gaps.

Both gap-filling routines insert rows for months missing before each entry. These are FillEmptyMonths for YearSalesStatistics and the padding loop in CalcYearSalesStatistics for YearRevenueStatistics. Each inserted row is built as all zeros, and that includes the cumulative fields: OrdersCountCumulative, AvgCumulativeBasket, RevenueCumulative, CostCumulative, ProfitCumulative, RetouredValueCumulative and RetoureValueQuoteCumulative. Running totals are wrong there by definition. A month with no orders leaves the year-to-date total where it was.

The fix is local to the padding loops. Before adding a filler row, I look at the last row already in the result. If there is none, I use a freshly constructed instance, whose defaults are probably zero. I copy that row's cumulative fields into the new row and leave Revenue, Cost, Profit, the diffs and OrdersCount at zero. Taking the previous result row works for consecutive gaps too, because each carried row becomes the source for the next one. Recomputing totals afterwards in a separate pass would also work, but it duplicates logic the real rows already compute. Leading gaps need care: nothing precedes them, so they carry the default, which is what we want. Trailing months are still not added. I update both comments so they describe carried running figures instead of zero rows.

The tests should check the carry-over. In the view-model test, monthly order counts of 0, 4, 0, 0, 6 should give cumulative counts of 0, 4, 4, 4, 10. In the CalcYearSalesStatistics test, month 3 is missing, so RevenueCumulative should read 100, 300, 300, 700 and ProfitCumulative 90, 290, 290, 650. I am renaming that test to say it carries totals over an empty month.